Removing a handler from a TPhotoPlayer event throws when no handler was ever added, or when the last one has already been removed. Detaching a handler that is not attached should quietly do nothing, so callers can unsubscribe defensively without guarding against exceptions.

Unadvise takes the lock and loops over m_aEventSinkHelpers, comparing each helper's held delegate against the handler being removed. The loop condition reads m_aEventSinkHelpers.Count with no null check. The list is null before any handler is added. Probably it is also set back to null once the last sink is unadvised. In either case a removal throws a NullReferenceException. I could call the Init path first, the way the add methods do, but that would advise a connection point just to remove nothing. So I add a null check to the loop condition, which skips the loop when there is no list.

The same fix is needed in the DirectSR wrapper's Unadvise and in each BVXPlayer remove method, where numEventSinks becomes zero for a null list. Each library's test should do a removal before any add, then an add, two removals, and a re-add. Raising the event should then reach the handler exactly once.